When documentation settings are saved for a diagram that already has stored settings, choosing fewer processes than before is not handled properly. The smaller selection should count as a change, and it should replace the stored entry for that diagram. Otherwise the old, longer settings stay in the model and later documentation runs use processes the user dropped.

DocumentationUtil.AddOrReplaceDocumentationSettings decides whether the chosen DiagramDocumentationSettings differ from the entry stored for the same diagram. If they differ, it swaps the entry in DocumentationSettings.DiagramDocumentationSettings. The comparison probably walks the chosen Settings list and checks each item against the stored one at the same position. Stored entries beyond the chosen count are then never looked at, so a shorter selection can come back as "no change" and the stale entry stays. I still need to read the method to confirm this before I change it. I would rather make the comparison treat a count mismatch as a difference in either direction than add a special case just for the shorter list. Equal counts must still be compared item by item, and a diagram with no stored entry must still be added.

The test pins down the case exactly. One Collaboration is shared by both objects. The stored entry has two ProcessDocSettings and the chosen one has one. The method must return true, and Assert.Same must find the chosen object at index 0. That shows the entry is not appended after the stored one. The test file also needs a using for PrireNor.PM.BusinessEntities.Documentation.